When a window manager is running, pressing F6 (print) or F7 (PDF export) on the extraction form, especially several times in a row, does not reliably finish. The print or special-tally dialog stays open instead of returning. Each press should complete and produce its output, as it does on a real desktop.

Today the print dialog mFrmRptPrint and Frm特別集計 end their work by calling Me.Close(). Under Mono that call is ignored whenever another modal form, here the extraction form, is the active form. With no window manager nothing activates the new form, so this probably never showed in tests. A window manager, though, activates each new form some time after it is shown, so which form is active at the moment Close runs is a matter of timing. I will set DialogResult = OK instead, because that ends ShowDialog no matter which form is active. I change both Case branches of the print form, printing and ExportPdf, as well as the special-tally form. Any other dialogs that still close themselves with Close probably deserve a look as well.

The test starts openbox through a TestEnv helper that waits until its startup command has touched a ready file. It then presses F6 three times and F7 once on the extraction form, and in a Finally block it kills the window manager and waits for it to exit. It should check that exactly four PRINTER1_*.pdf files appear under the printer folder and exactly one *.PDF file appears in the output directory. That way each press is shown to reach its result.